The automation entries still depend on older shared definitions. These include the AutomationCommands constants for each entry's command type, the old upper-case ENMeasurementSavedStates member names, and the old ExecAsync parameter name for multi-measurement methods. Those definitions have moved to the current enum-based command types and renamed members. TestEntry and the sibling entries no longer build against them. The entries should compile and behave as before, with each entry still reporting its own command type.

TestEntry's constructor sets CommandType from AutomationCommands.Test. The result-saving path compares savedMeasurementState.Item2 against ENMeasurementSavedStates.SAVED and NOMEASUREMENTINDEXFORSORTING. The multi-measurement call passes tester.MeasurementUnit under the argument name measUnit. All three refer to shapes that the shared model no longer has. Command types now come from ENAutomationCommandTypes, and CommandType stays a byte. That means I cast, for example (byte)ENAutomationCommandTypes.Test, rather than change the property's type. Changing the type would touch serialization and every consumer.

The saved-state mapping needs care. SAVED maps directly to Saved. The "no index for sorting" state appears to have become NotSaved in the new enum. The comment in that branch already treats it as "the measurement was not stored" and undoes the sequence increment. So it still fires only when the measurement is not saved and currentSampleDefinition.CountSampleNumbers() > 0. I should check that the enum has no separate member that fits the old meaning more closely. Otherwise the rollback of sample numbering could fire in the wrong case. The named argument changes to measurementUnit to match the method's current signature. The value passed stays the same.

The same command-type switch has to happen in every other entry, and some mappings are not one-to-one. SetSampleDef becomes SetSampleDefinition, SetDigitalIO becomes SetDigitalOutput, and UseFiducial becomes UseFiducialReference. Stale usings go along with them. A test should build each entry and check that its CommandType equals the expected enum byte. It should also check that a NotSaved result with sample numbers rolls back the increment, and that a Saved result does not.